The newer term seeding in SetupDatabase stops at Period1. So a fresh database has no system terms such as UpdatedAt, CreatedBy or BaseId, and the designed export's presets and display terms that name them find nothing. Each info type should also get those system terms, as the older seeding does.

SetTerms currently walks TermNames from Text1 to Period1 and adds one enabled field term per slot, titled by type and number. The category slots 1 to 3 point at the seeded category sets. Nothing past Period1 is created. The older seeding in SetupDatabase.2.cs adds UpdatedAt through BaseOneId after the period, and presets and display terms refer to those names. I'll append those eight system terms per info type through GetNewTermOfSystem, each with a fitting TermType and title: Date for the timestamps, Text for the user names and Ex, Int for the base ids. Listing them explicitly beats extending the numeric loop, because the slot/title scheme ("テキスト1") doesn't apply to them and they need the system flag.

The test's term count bound moves from Period1 to BaseOneId. That probably assumes BaseOneId closes the enum range and the system names sit right after Period1 without gaps, which I should verify in TermNames. I'll also assert that exactly 26 × 8 rows are IsSystem with Name above Period1. That pins the system terms separately from the field slots.